When I export or view a document, the exported copy gets the time of export as its last write time. Because that is later than the document's date, the archive then treats the untouched copy as edited. Only a real edit should mark it as newer, so the copy should carry the document's own date. Separately, reading or setting a thumbnail leaves image objects undisposed, and that should stop.

Export streams the content bytes into the file and flushes it, so the file system stamps it with the current time. Import sets DocDate from a file's last write time, and DocEditSourceWasModified compares against DocDate. The fresh copy is therefore newer than DocDate as soon as it is written, which looks like an edit. The cleanest fix is to set the copy's last write time to DocDate right after the using block has closed the stream, so a later flush or close cannot change the stamp. The alternative, moving DocDate forward to the export time, would rewrite the document's date just because it was viewed. I need to check what happens when DocDate is DateTime.MinValue, since File.SetLastWriteTime probably rejects dates that early.

For the thumbnails, the display getter reads DocThumbnail twice. That property probably builds a new Image from the stored bytes on each read, so one image is wasted. I will read it once into a local. The setters save the icon into a stream and then leave it open, so I will dispose it after saving. First I must confirm that the setter owns that icon and did not receive it from the caller. A test should export a document and check that it is not reported as modified, then touch the copy and check that it is.